The standalone skill installer's commit and uninstall steps are declared as always producing a string, even when there is nothing to report. Callers cannot tell "no message" from a real one. The contract should allow these steps to say nothing at all.

Today `IStandaloneSkillInstaller.Commit` promises a non-null string and `UninstallAsync` promises a `Task<string>`. There are probably outcomes, such as an uninstall with nothing recorded or a commit with nothing worth saying, where an implementation has no honest text to give and has to invent one or return an empty string. The catalog page then cannot tell those cases apart. I'm changing both return types to nullable so that "no message" is expressed directly. I'm not wrapping them in a result object, because every caller already deals in a plain string and a nullable annotation is the smallest change to the contract.

What else has to change: the real installer and any test fakes need their signatures updated to match. Every call site needs a look so that it checks for null instead of assuming text, and does not show an empty notice. Tests should pin down that a commit or uninstall with nothing to report yields null, while the existing messages still come through unchanged.